In the build mood window, closing an image slot moves it to the back of the list, but every slot keeps its old stored index. Later close clicks then act on the wrong slot. Each slot's stored index should always match its actual position in the list.

OnCloseItem takes the slot at `index`, removes it from `items`, and appends it at the end, so active slots stay packed in front. The doc comment even says the stored index is left as it was. Each ImageItem captured its index once, at setup time, along with the onClose callback. After one close, every slot behind the closed one sits one position earlier than its stored index says. The moved slot now sits at the end but still reports its old spot. The next close click passes a stale index to OnCloseItem, which then removes the wrong item.

The simplest fix is to give ImageItem a setter for its index. After the move, I walk from `index` to the end of `items` and set each item's index to its position. Slots before `index` don't move, so they need no update. I could look up each item's position at click time instead, but the callback design already passes an index, so keeping it correct is the smaller change. I'll update the doc comment to match. A test should close a middle slot, then close another one, and check that the right item goes each time.